The output-control class turns a slash-separated value such as "X/Z/3" into boolean flags, but the flag names don't follow one pattern. The letter tokens get IsX, IsY and IsZ, while the digit tokens get IsDetail1 to IsDetail6, which makes the link between token and flag harder to see. I want every flag named the same way, "Is_" followed by the exact token (Is_X, Is_3 and so on), so readers and callers can tell at a glance which token sets which flag. Parsing behaviour must stay exactly as it is.

Right now the class splits Me.Value on "/" and compares each element, exactly and case-sensitively, against "X", "Y", "Z" and "1" through "6". A match sets the matching property to True. Unknown or repeated tokens are ignored. Any exception ends up in the Catch, which shows a MessageBox titled "ClsAusgabesteuerung - Sub New()". The only issue is naming. Three flags are named after their letter, six carry an extra "Detail" word, and only the trailing digit in the name says which digit-flag belongs to which token. Naming each flag Is_ plus its token makes the mapping obvious and keeps the nine properties uniform.

I'm renaming the nine properties in place and leaving the parsing logic alone. I'm also updating the inline comment so its example ("X/Z/3" sets Is_X, Is_Z and Is_3) matches the new names. I did think about keeping the old names as forwarding or obsolete aliases, but then the same flag would have two names, which is the confusion I'm removing. A clean rename is simpler.

Renaming public properties breaks every caller that reads IsX, IsY, IsZ or IsDetail1–6. I still need to search the project for those references, including any name-based lookups in strings, such as data bindings or reflection, because the compiler won't catch those. A test should check that "X/Z/3" sets Is_X, Is_Z and Is_3 while the other six stay False. It should also check that lowercase "x", unknown tokens and repeated tokens change nothing unexpected, and that "1/2/3/4/5/6/X/Y/Z" sets all nine.